When a selection of connected glyphs is converted together, the new glyphs are not wired to each other correctly. Links between two converted glyphs still point at the old glyphs that are about to be deleted, or get added twice. After conversion, the new glyphs should keep exactly the same connections among themselves and to their unconverted neighbours.

In Execute, for each pair in _featureNewGlyphs (old glyph, new glyph), I queue a LinkGlyphCommand from every parent of the old glyph to the new one, and from the new one to every child of the old glyph. That works when a single glyph is converted. When a parent and its child are both in the set, the child-side link is made to the old child, which then gets deleted. The parent-side loop of the converted child also links from the old parent, so the same relationship is queued from both ends, and both are wrong.

I'll make the child loop the only owner of links between converted glyphs. It maps each child through a small lookup over _featureNewGlyphs, which returns the new glyph, or the same glyph if it is not converted. The parent loop skips any parent that is itself in the set. This is better than mapping in both loops, which would queue the same link twice. Parents outside the set and children outside the set keep their links as before. A test should convert a parent-child chain and check that exactly one link exists between the two new glyphs and that no link refers to a deleted glyph.